When a drag starts from an inventory entry rather than from touching the object itself, the dragged object does not follow the pointer. It should track the pointer just like a normal drag until the pointer is released, so that pulling items out of the inventory works.

The method that sets the object as dragged currently only clears any previously dragged object, since only one can be dragged at a time. It does nothing to start an actual drag. When the drag begins from an inventory entry, the gesture detector never sees a press on this object, so Detect never reaches the DecidedTrue state and the object stays where it is. My approach is to put the object into the same state a real drag would produce. I zero _DragOffset so the pivot sits under the pointer, set _currentState to DecidedTrue, record it in _currentlyDragged, and call OnDragStart with the current position.

Because no input path feeds Detect for this object, I run a coroutine that builds a PointerEventData from EvilInput.pointerPosition every frame and passes it to Detect. This reuses the existing movement and release logic instead of duplicating it. The loop stops once isDragged is false or the state leaves DecidedTrue. That should cover release, and also the case where another object takes over the drag. I probably need to confirm that Detect really ends the drag on pointer release without a pointer-down. A test should check that the pivot follows the pointer and that dragging stops on release.